The game's application class still refers to the FTApplication type under its old namespace, ElsaNo.Emergency.DrareRen. The shared library now exposes FTApplication under the LORVETRO namespace, so the game's references to the old namespace do not match the current library. The application class should use the type from its current namespace, so startup initialisation works again with the same title, version, URLs and language settings as before.

The Application class keeps a public FTApplication field and fills it in Application_Startup with the game title, a Version of 0.2011.10.16, an info URL, the year 2011, five True flags, a donation URL template and My.Settings.LastLanguage. Both the field declaration and the constructor call spell out the fully qualified name ElsaNo.Emergency.DrareRen.FTApplication. Since the class now lives under LORVETRO, both references fail to resolve. I could add an Imports for LORVETRO and shorten the name, but the file already writes the full name and imports ElsaNo.MainLibrary, so I'll just change the qualifier in both places. That keeps the change small and avoids any clash with a same-named type in an imported namespace. The argument list stays exactly the same, because I'm assuming the constructor signature is unchanged. That needs a check against the library.

Other code probably touches FTApplication too, for example the language-change handler set up just after construction, and maybe other forms. Any that name the old namespace need the same update, so I'll search the project for DrareRen. A useful test is a startup smoke test: the app launches, FTApplication is not Nothing, and it reports the expected title and version.